The in-game scene code has two misspelled private names: the field holding the special-character index for an episode ("Secial") and the private Kakao message routine ("Corutine"). They are confusing to read and hard to search for. Please correct the spellings without changing any behaviour, including the story XML paths that use the special-character value.

The field mEP_Secial_CH is set from the third value parsed out of __datas. It is then used as the last part of the story path "Xml/Episode/EP_{0}/Story_{1}_{2}" when mEP_Story_Index is 4 or 6. It is a private int, so renaming it to mEP_Special_CH only affects uses inside IngameScene. I need to update the declaration, the assignment and the string.Format call together. The default of -1 and the path format stay exactly as they are. The private method kakaoCorutine, which calls kakaoLayout, gets the same treatment and becomes kakaoCoroutine.

The main risk is a caller that refers to the method by name rather than by symbol. A StartCoroutine("kakaoCorutine") string or a reflection lookup would still compile after the rename and then fail at runtime. Before renaming, I still need to search the whole project for the old string. The method returns IEnumerable rather than IEnumerator, which is unusual for a Unity coroutine, but that is out of scope here. A check should confirm that the story 4 and 6 paths resolve to the same files as before, and that the Kakao flow still runs.